In the Settings page, some named elements are used with plain field syntax even though each use is really a lookup. These are TaskList, ColorRectangle, AccentRectangle, MarkerRectangle, ReminderToggle, DailyRadio and the month row/column text boxes (StartDateBox, AmountBox, NoteBox, TagBox, LocationBox, LinkBox and SearchBox). The same pattern appears in the color-picking and save code and in PivotWeek. Every use of these elements should read as an explicit call so the code shows what it does. Loading, editing and saving settings must behave exactly as before.

On load, the Settings code clears TaskList, then adds one ListBoxItem for each ColorItem in MainPage.WortListe. It fills the color rectangles from MainPage, sets ReminderToggle from MainPage.AccountsFarbe and checks one start-view radio according to a Select Case. It then writes the portrait and landscape row and column counts into the text boxes. All of these references are written bare, for example TaskList.Items.Clear() or NoteBox.Text. I believe the affected elements are exposed as parameterless members rather than plain fields, but I still need to confirm that. VB lets a parameterless function or property be used without parentheses, so the bare form compiles either way. The trouble is that it looks like a field access. A reader cannot tell that each mention may do work, such as the TaskList lookup repeated on every pass of the For Each loop.

I'm adding explicit empty parentheses at every use of those specific members, and nothing else changes. The Select Case values, the data flowing from MainPage and the order of assignments all stay the same. Other elements keep their bare form: HeaderRectangle, EndDateBox, SetStartNormalRadio, SetStartDayGraphRadio, SetStartThisWeekRadio, SetDisplayPanel and the font size boxes. They are probably still ordinary references, and mixing the two styles is intentional rather than an oversight. I considered caching the accessor result in a local, for example for TaskList around the loop. That would change evaluation order and widen the edit, so I'm keeping it to a purely syntactic change.

The same members are used elsewhere, and those places have to match. The color-target handler sets Me.ColorRectangle, AccentRectangle and MarkerRectangle. It also loops over Me.OptionsPanel in several Case branches, casting the first child of each StackPanel to a Rectangle. The save routine reads ReminderToggle into MainPage.AccountsFarbe and again when writing the cbAccountscolor line. It also tests DailyRadio to pick StartWithWeekView 5. PivotWeek has the same pattern with HighlightBar, BackdropBar, ContentGrid, TodayLabel and ActionLabel in its sizing and grid-definition code. The one line that references HeaderRectangle stays bare there too.

A test should load Settings with a known WortListe and check several things. The list should hold exactly that many items, with the matching foregrounds. The three rectangles and ReminderToggle should mirror MainPage, and StartWithWeekView 5 should check DailyRadio. Each of the month boxes should show its configured number. The round trip should also be covered: saving must still write cbAccountscolor with True or False and map DailyRadio back to 5, and changing a color via the picker must repaint the right rectangle.